In ENEMY_1, the flag that records whether the teleport area has been initialised is called `isCompleInitTelPos`, which is a truncated misspelling. It should be renamed to a correctly spelled, readable name so the teleport setup logic is easier to read and search. Behaviour must not change.

ENEMY_1 keeps a private bool, `isCompleInitTelPos`, that guards a one-time call to `InitTelPos`. The comment there explains that the teleport area is computed once, on first arrival after Camera.main is set up, and not on every frame. The flag is checked, `InitTelPos` runs, and the flag is set to true. The name drops letters from "Complete", so it reads badly and is easy to miss when searching for the state. I'm renaming it to `isCompleteInitTelPos` in the declaration and in both uses inside that branch.

A fuller rename such as "teleport" in place of "Tel" would touch the neighbouring `isNowTelMove` and `InitTelPos` too. That goes beyond a typo fix, so I'm leaving those names as they are. The field is private and not serialized, so no scene or prefab data refers to it, and no other file needs to change. Behaviour is the same: `InitTelPos` still runs only on the first pass through that branch. A test, if one is wanted, only needs to confirm that the teleport area is still initialised once and reused afterwards.